When the UI acknowledges a precheck error (for example, the user dismisses the firewall message), that error is not reliably marked as handled. The next precheck response should then show the next error in priority order, such as the battery/power error, not the same firewall message again. The acknowledgement must also report success, so the UI knows to move on to the next item.

DataMigrationUtilities.UpdateProcessedMessages takes a category name and an ECdmStage. I suspect the PreCheck stage does not actually flip the matching entry in DataMigrationInfo.PreCheckDetails.PreCheckErrorList to ECdmDisplayStatus.Processed. It may only handle other stages, or it may fail to match the lower-case "firewall" against ECdmErrorCategory.Firewall. Either way, BuildUiResponse keeps choosing the same Show entry. I'll check the matching logic and keep the fix inside the existing stage handling. The compatibility path's expectations are being tightened at the same time to assert DisplayStatus Processed alongside OldPCLocale.

The test should set up two Show entries, Firewall with PriorityNo "4" and code 2631, and PowerBattery with PriorityNo "5" and code 2621. It should assert that the call with "firewall" returns true. It should then assert that BuildUiResponse on a PrecheckMigrationResponseData yields PowerBattery with DisplayErrorCode "2621". That confirms both the marking and the priority ordering. PreCheckDetails is static shared state, so the test resets it in a finally block to avoid leaking into other tests.